The JSON-RPC encode/decode classes for our PDU event value objects (outlet, outlet group and inlet events such as PowerControlEvent, SensorsChangedEvent, SettingsChangedEvent and EnableStateChangedEvent) hold the typed event in a local called `t` in both EncodeValObj and DecodeValObj. A single letter says nothing about what it holds, which makes these methods harder to read and review, especially next to `vo`, `json` and `ret`. I want a descriptive local name used the same way in every one of these classes. The JSON produced and accepted must not change.

In EncodeValObj, each class calls the base encoder, casts `vo` to its concrete event type into a local `t`, and writes that event's fields into `json`. For PowerControlEvent these are `state`, written as a double, and `cycle`. DecodeValObj declares `t`, creates a new event when `vo` is null and casts `vo` otherwise, passes `t` to the base decoder, reads each field back from `json`, and returns it through `ret`. There is no fault here, only a name that carries no meaning. I'm renaming the local to `value` because it is the decoded or encoded value object, and that reads naturally beside `vo` and `json`.

I'm doing a pure rename and not reshaping these methods, for example by folding the null check into a conditional expression or returning directly instead of through `ret`. Every class follows one pattern, and keeping that pattern makes the rename mechanical and easy to verify. It also keeps it consistent across the outlet, outlet group and inlet classes, plus the others that need the same treatment. In C#, `value` is only special inside property and indexer setters and event accessors, so it is an ordinary identifier in these methods. I still need to check that no base class member named `value` gets shadowed in a way that matters. The casts, field reads and JSON keys stay exactly as they are. That includes OutletGroup's PowerControlEvent decoding `state` through `Outlet_2_1_5.PowerState`, which is a separate question that still needs a look.

Tests should pin down that behaviour is unchanged. Encoding a PowerControlEvent should still emit the `state` number and the `cycle` bool. A round trip through encode and decode should yield equal fields. A null `vo` should produce a fresh instance, and a non-null `vo` should be filled in and returned as the same object. Null Sensors or Settings should still throw on encode.